Building a popup menu bottom-up, by filling a submenu item before it belongs to any menu, should work but is not reliable today. Items added to a nested submenu after the menu has already been shown do not reliably appear and cannot reliably be clicked. Menus should accept items in any order and at any depth, and they should rebuild so that a deep item added later still opens and fires its click.

A PopupMenuItem's MenuItems collection sets the item's font from menuBase.font when an item is added or inserted. For an item that is not yet attached to a menu, menuBase is null, so adding children first probably fails. GetBaseMenu recurses toward the parent but throws the result away and returns null, so a grandchild cannot find its owning PopupMenu to ask for a rebuild. BuildMenu also never ties items or their collections back to the menu. The fix is to guard the font assignment when menuBase is null, return the recursive GetBaseMenu result, and have BuildMenu set menuBase on every item and its collection. I do this instead of pushing menuBase down eagerly on every Add. Rebuilds should call DestroyMenu, and RemoveAt should delete by index.

For tests, the existing submenu test should fill "More" before building the menu, and one Add should go through the object overload. The sequence test should build Outer > Inner > P and track once. It should then add Q to Inner, tap down through both submenus, and check that the fifth click is "Q". The column offsets come from the text widths plus 20.